When a query is shown in the table view, the key column it picks is wrong. It takes the first candidate column whether or not its values repeat, so editing a cell can write to the wrong rows or to more rows than intended. The key should be a column whose values are all different in the result. If no such column exists, there should be no key.

Key detection goes through a candidate list, the usual ID names first and then every column of the result. For each column it compares "select count(c) from …" with "select distinct count(c) from …". Those two queries always return the same single number, because DISTINCT applies to the one-row aggregate and not to the values inside it. So the first candidate always passes. I need to compare against count(distinct c), which really counts the different values. Two smaller fixes come with it. IDColName should be reset to empty before the loop, so a result with no unique column has no key rather than keeping a stale value. And if the SQL has no "from", the Substring call would fail, so the loop should stop instead.

The existing test only checks that the first column is chosen, which is the buggy behaviour, so it has to be replaced. I'll use the shipped chain.db, copied into the temp directory so the test doesn't modify the original. I'll query Chain_D_Material for 热处理, 齿面硬度 and 应用范围. 应用范围 should become the key. Then an edit to 齿面硬度 on the first row must raise no prompt and must change exactly one row.